The garden room's three enemies, the green beetle, the green butterfly and the green flower, have no battle test. The beetle's charge, dash knockout and stomp, the butterfly's shake-off, and the flower's healing all go unchecked, so regressions would slip through. The garden room should sit south of the sea room in Level 2 so a test can walk there like the other enemy rooms. Reaching it means passing rooms whose battles would otherwise interrupt. The existing puffer test's fixed Star Throw block pattern is also fragile and should check the actual rule: a paralysed hero cannot block.

`EnemyBattle.Enter` starts Level 2 and keeps going south until the current room is the named one. The only thing it does to clear the path is set `ambushChance` to 0 on the first enter-room event of "AmbushRoom". That works while every target sits one step past the ambush room. Once the garden room is linked south of the sea room, the walk has to cross the sea room too, and that room's encounter would probably start its own battle before we arrive.

I could keep patching rooms one by one, zeroing the ambush chance and then finding some way to switch off the sea room's encounter. That grows with every new room, though, and an ambush chance is specific to one event type. A simpler rule is to treat every other room's battle as already won. I'll go over each room except the target and, for each `EncounterEvent` among its `onEnterRoomEvents`, call `PlayerGameState.instance.CompleteRoomEvent(e.guid, false)`. The target's own encounter stays live, and any room added later is covered without further edits. I still need to check what the `false` argument means to `CompleteRoomEvent`; I'm assuming it records completion without any side effects that would disturb the walk. The summary comment on `Enter` should then describe rooms counted as won rather than an ambush held off.

In the puffer test, the assertion that the three Star Throw hits were blocked in the order false, false, true bakes in a sequence that depends on which hero each star happens to hit. The rule that actually matters is that a paralysed hero cannot block. So I'll take the last Star Throw hit and assert that it is blocked exactly when its target is not the paralysed hero. That keeps the check meaningful without tying it to targeting order.

For the new garden test, I'll strip the beetle's abilities down to "Charge" so its first move is certain. Amethyst then whips all three enemies, and I'll assert every enemy is below its calculated hit points, so the flower has someone to heal. After ending the turn, I'll wait for a `GreenButterflyBasicAttack` to become active and touch the screen until it is gone. That should let at most one "Flutter" land, so I'll check the count is in the range 0 to 1. The beetle should then be in `GreenBeetleState.Charging` with "Charge Attack" as its only ability. The beetle's and butterfly's hit points together should be exactly 5 higher than before, which is the flower's heal.

On the next round the dash should leave exactly one hero carrying a `BeetleKnockout` component, and `battle.CanAct` should be false for that hero. The beetle should return to Idle with "Charge" as its ability. Left alone, the butterfly should land all four Flutter hits, which is why I'll clear `EnemyBattle.hits` before this round. Then I'll give the beetle "Stomp" in place of its abilities, wait for the `GreenBeetleStompAttack` window, and tap. The single Stomp hit should be blocked, and the knockout should have worn off by the end of that round.

The waits are generous, and every enemy turn asserts that the battle has returned to `SelectingAction` before checking its results. That way a stalled animation fails at a clear point instead of producing misleading state checks.